When an interstitial ad isn't ready yet, the game keeps creating a fresh interstitial request every second. Each new request throws away one that is still loading, so the ad may never get shown. Old ads and banners are also left alive when they are replaced. Only failed loads should be retried, a loading ad should be allowed to finish, and replaced ads should be cleaned up.

Right now, when an interstitial isn't loaded, the show path calls RequestInterstitialVideos and starts InvokeRepeating("checkloaded", 1f, 1f). The checkloaded method shows the ad if it is loaded. Otherwise it calls RequestInterstitialVideos again, and that builds a brand-new InterstitialAd into the same field without destroying the previous one. So every second a load that is still in flight gets abandoned and replaced. On a slow network the ad may never finish loading, and the orphaned ads pile up. Calling the show path a second time also stacks another repeating checkloaded. The banner request has the same leak: it creates a new BannerView over the old one. The other ads manager already gets these destroy-before-create fixes, so this class should match.

I'll keep a failure flag that is reset for each new ad and set from OnAdFailedToLoad. With it, checkloaded only re-requests after a real failure and otherwise just keeps waiting. I prefer this to a fixed timeout because the SDK already tells us when a load fails. RequestInterstitialVideos will destroy any existing interstitial first, and the banner request will destroy any existing bannerView. Before InvokeRepeating I'll cancel checkloaded so the polling runs at most once. A test should check that one slow load is not re-requested while it is pending, that a failed load triggers exactly one new request, and that requesting twice leaves only one live banner and one live interstitial.